When a match is deleted and the series table is rebuilt, every win is worth a fixed 3 points. A group whose sport is configured with a different win value ends up with wrong standings. The rebuild should give the same points as normal result entry.

The rebuild routine clears the series table and replays each played match. It tallies wins, draws and losses for both the home and the away side. In both win branches it adds a literal 3 to Poeng or Poeng2. Oppdater_Kampdata, the normal entry path, awards the points configured for the group's sport instead. The configured values live in ToTre_Boccia and ToTre_Curling. So a table built from entered results can change as soon as any match is deleted, even though no remaining result has changed.

I will pick the win value once at the top of the routine. If Type_Spill, upper-cased, equals "BOCCIA", it takes ToTre_Boccia; anything else takes ToTre_Curling, which I believe mirrors Oppdater_Kampdata, though that is worth a check. Both the home-win and away-win branches will use that value, so they cannot drift apart. Draws and losses stay as they are. The test should enter results under a non-default win value, delete a further match, and assert that an unaffected team's Poeng is the same as before the rebuild.